In `PersistConsistentDoublets`, the spectrum parameter is named `s`, and its XML doc tag is `<param name="s">`. The single letter tells a reader nothing when the method builds `ReportDoubletItem`s and updates the per-spectrum doublet counts. Rename the parameter to something descriptive across the signature, doc comment and body, with no change in behaviour.

`PersistConsistentDoublets` returns early when `_persistDoublets` is off. Otherwise it builds a `ReportDoubletItem` from each doublet, the spectrum and the identification mode, and adds it to `_toReportDoubletItems`. It then adds the doublet count to `_spectrumIdToDoubletCount` under the spectrum's `SpectrumId`. If the key already exists it increments the entry, because the same spectrum can be persisted by several modes, and if not it calls `AddIfNotContainsKey`. The spectrum arrives as `s`, which reads poorly next to descriptive names like `consistentDoublets` and `identificationMode`. I'll rename it to `spectrum`, since that matches the type and reads naturally in `spectrum.SpectrumId`. A longer name like `targetSpectrum` adds nothing here.

The method is private, so the rename stays inside this file. Callers pass the argument by position, though I'll search the file for any call that passes `s:` by name. The `<param>` tag has to change with it, or it will name a parameter the method no longer has. I also need to change every use of `s` in the body: the `ReportDoubletItem` constructor call and all three `_spectrumIdToDoubletCount` accesses. The logic, including the count accumulation across modes, stays the same, so there is no new behaviour to test. The existing tests just need to build and pass unchanged.